Several test classes carry their own copies of the same small helpers: reading a tk2d sprite's current name, reading a text mesh's committed text, tapping a tk2d button, and running Lua. The copies drift apart. The BGM list tests and the others should share one version from the common test base.

BgmListTests defines private static Sprite and Text helpers. Sprite returns the name of the tk2dSprite's current sprite def, and Text returns the tk2dTextMesh's CommittedText. Tk2dJobsTests and BonusTests have the same bodies word for word. MainMenuTests has a Text that returns the component instead, and OptionMenuTests has its own Tap that waits 2 frames after release where the others wait 1. I want one protected copy of each on WorldTest so every subclass resolves the same names.

For this file, I delete the two local definitions. Now keeps calling Text, which now binds to the inherited helper with the same signature and meaning. If any other class keeps a same-named static, it would hide the base one, so each copy has to be removed or renamed. MainMenuTests' callers need to drop their .CommittedText. The existing BGM assertions on Now() and sprite names are the check: they should pass unchanged.